Booting the game's start scene in tests is done several different ways: through the boot helper on the static Output class, through MenuTestKit.Boot, through MultiplayerTests.Boot, and through copied RegisterScenes/LoadScene/RunFrames blocks. There should be one shared boot step on the common test base class that every test uses.

Today AdTests calls Output.BootStart. That helper lives in the static Output class next to PurchaseTests. It registers the scenes, loads Program.StartScene and runs a given number of frames, 5 by default. Other suites repeat the same three calls inline with 5, 30 or 60 frames, or reach into MenuTestKit.Boot or MultiplayerTests.Boot. An output-capture class is an odd home for a boot routine, and the copies can drift apart. Every suite already derives from GameTest, so that base is the natural place for the routine. Then AdTests just calls BootStart(), and the helper on Output goes away.

I keep the optional frame count so that calls such as BootStart(400) and BootStart(130), and the 30- and 60-frame boots, behave as before. The callers of MenuTestKit.Boot and MultiplayerTests.Boot become BootStart(3) and BootStart(2). I'm assuming those were their frame counts, and I still need to check that those helpers did nothing else. The two ad tests should pass unchanged, since they only depend on the game having booted.